A text view that gets a padded background color through this binding leaves its last character without the background. The highlighted block looks cut off at the end. The background should cover the entire text, including the final character, so the colored block looks complete.

Right now the binding gets the color from `value.ToColorResourceId()` and wraps `target.Text` in a `SpannableString`. It then applies a `PaddingBackgroundColorSpan` from index 0 to `spannableString.Length() - 1` with `SpanTypes.ExclusiveExclusive`. The end index of a span is already exclusive, so subtracting one stops the span before the final character. The comment next to it even says this outright: the last character gets no background. That is the visible defect. The fix is to use `Length()` as the end, and I'll update the comment to match. I don't need to touch the span class or the padding calculation from `size * (int)density`.

Edge cases: single-character text used to get an empty span from 0 to 0 and now gets full coverage. Empty text gives a span from 0 to 0, which should still be harmless, though it's probably worth a quick check. A test should assert that the span's end equals the text length.